In GetEditableMoneyTypes, the local that holds the sorted money types is called just `list`, which says nothing about what it holds. It should get a name that says it holds money types, so the method reads clearly. This is the same cleanup as elsewhere in the UI code, and behaviour must not change.

GetEditableMoneyTypes pulls every MoneyType from Storage.GetStorage().MoneyTypes.Values into a local called `list` and sorts it by Code. It then filters it with FindAll, keeping types that have ShowInList set, whose Code is in specialMoneyTypes, or whose Code matches one of the AdminInfo.BlueprintMoneyCodes values. The name `list` only gives the container type. In a method that also handles specialMoneyTypes, blueprintMoneyCodes and result, a reader has to look back to see what it holds. I am renaming it to `moneyTypes`, as I am doing with the `list` lambda parameter in the opened-screens lookup, which becomes `openedScreens`.

This is a pure rename. The sort comparer, the FindAll predicate and the return value stay the same, and only two places use the local: the Sort call and the FindAll call. I still need to check that nothing else in the method is already called `moneyTypes`, so the new name does not clash. No new test is needed. Existing tests of the editable money-type list, if there are any, should still pass and still show the same order and filtering.